When the server starts and one of its listeners fails (for example, its port is already taken), the listeners already started stay open and the server is left half-running. A failed start should release everything it opened and still report the original error to the caller.

Right now the start routine calls OnBeforeStart, then takes the lock on _listeners and, for each ListenerState, calls Start(100) and BeginAcceptSocket with AcceptNewClient. If any call in that loop throws, the exception escapes. Listeners started earlier in the loop keep running with pending accepts, and the later startup steps such as StartPingCheckTimer never run. The server ends up in a partial state that nobody owns, and a retry will probably collide with its own open ports.

I'll wrap the locked loop in a try, call Stop() in the catch, and rethrow so the caller still sees the original exception. I'm reusing Stop rather than writing separate rollback code. I still need to check that Stop tolerates listeners that were never started, and that it doesn't throw in a way that hides the original error. A test should make the second listener fail to bind, then assert that the exception propagates and that the first listener's port is free again.